Persisted transfer totals for a torrent can come out too high. The engine's periodic save and a user pausing or stopping the same torrent can both fold the current session's bytes into the stored totals at about the same moment. When that happens, the same stretch of traffic is added twice, and the inflated downloaded and uploaded figures survive restarts. Each byte of session traffic should be counted into the persisted totals exactly once, however the saves and pauses overlap. The live figure shown to the user should stay consistent with what gets written to disk.

Today the cumulative traffic for a torrent is Persisted_Base plus the session delta. The delta is the monitor's DataBytesReceived and DataBytesSent minus the last flushed mark held in _flushedSessionTraffic. FlushSessionTrafficToRecord reads the monitor, reads the mark, adds the delta to DownloadedBytesBase and UploadedBytesBase on the record, and then writes the monitor values back as the new mark. ReadCumulativeTraffic does the same arithmetic without the write, so a live figure can be reported. Both apply the reset rule: if the live counter is below the mark, the monitor restarted and the whole current value counts as new.

The bug is a plain read-modify-write race. A poll's save and a pause or stop can flush the same torrent concurrently. _flushedSessionTraffic is a ConcurrentDictionary, but that only makes each single get or set atomic. Two flushes can both read the same old mark, both compute the same delta, and both add it to the record's base. The mark then ends up at the monitor value, while the base has gained the delta twice. The += on the record fields is also unsynchronized, so an increment could even be lost rather than doubled. Either way the persisted total no longer matches reality.

The fix needs the mark update and the base update to happen as one unit. I'll add a private _trafficLock object and wrap the whole body of FlushSessionTrafficToRecord in it. I'll also lock ReadCumulativeTraffic. If it ran outside the lock, a reader could see the record's base already bumped but the old mark still in the dictionary, or the reverse. It would then report a value that double-counts or under-counts for a moment. Taking the same lock keeps the live figure and the persisted figure consistent, which is exactly what the comment about computing the delta identically is guarding.

I considered alternatives. AddOrUpdate or a compare-and-swap on the dictionary entry alone wouldn't cover the two long fields on TorrentRecord, which live outside the dictionary. Locking on the record itself would be finer-grained, but the record might be locked elsewhere for other reasons, and a per-record lock buys little here. The critical section is a few arithmetic operations plus monitor property reads. A single private lock object for the whole service is simple and cheap, and it can't be taken by outside code. The lock sits inside these helpers rather than at the call sites, so every caller, present or future, gets it without having to remember.

For edge cases, the monitor-reset branch still behaves as before, just under the lock. One thing still needs a look: whether any other path writes DownloadedBytesBase or UploadedBytesBase directly, such as recheck or a remove-and-re-add, or clears the _flushedSessionTraffic entry. If so, that path should take the same lock. Otherwise it can interleave with a flush and reintroduce the drift. Nothing inside the lock awaits or calls back into the service, so there's no deadlock risk from re-entrance.

A test should construct a record and a manager whose monitor reports a fixed received/sent value with a zero mark. It should then call the flush path from many threads at once. The base must rise by exactly that value, and the stored mark must equal the monitor value. A second flush with an unchanged monitor must add nothing. Another case should have the monitor fall below the mark and check that the whole current value is added once.